The lecturer's extracurricular calendar shows only events that were added by hand. The lecturer's own timetable sessions are missing, so someone booking an event cannot see that the lecturer is already teaching in that period pair and week. The calendar should also show each timetable session in every period pair its periods touch. The cell should read as the subject's symbol and the class name, and practice sessions should be distinguishable from theory ones. Events should still appear in their cells, and where an event and a session share a cell, the event wins. Empty cells stay empty.

LoadLichNgoaiKhoa builds one row per day, shift and period pair (three shifts of So_cap_tiet_ca pairs each) and one "T.ID_kh_tuan" column per week of the chosen term. If there is no lecturer it returns the empty grid. Otherwise it reads tkbLichNgoaiKhoa for that plan and lecturer and writes each event's Mo_ta into the cell at (Thu + 2 − first) × 3 × So_cap_tiet_ca + Tiet. Nothing reads tkbThoiKhoaBieu, so the lecturer's teaching never appears, and the calendar looks free where it is not.

I will fill sessions before events, in the same table, so that an event written afterwards overwrites a session in the same cell. I will query tkbThoiKhoaBieu joined to tkbKeHoachTuan (to restrict to plan ID_kh), tkbMonHoc (for Ky_hieu) and svLop (for Ten_lop), filtered by ID_cb. Sessions are given in periods (Tu_tiet, So_tiet) rather than pairs, so I need the size of a pair, three periods. A session then covers pairs (Tu_tiet − 1) \ 3 through (Tu_tiet + So_tiet − 2) \ 3, both zero-based. The row uses the same day offset as events, plus that pair index. I considered adding a separate column to flag practice sessions, but the grid cell is a single string per week. A trailing line feed when Loai_tiet = 1 keeps the table shape unchanged, and the display can probably tell it apart from a theory session. The text is Ky_hieu, a space, Ten_lop.

Several edge cases need bounds checks. A session in a week that isn't one of the term's columns must be skipped, so I check dt.Columns.Contains. A day outside Thu_bat_dau..Thu_ket_thuc gives a row below 0 or past the end, so I check row against 0 and dt.Rows.Count. A session whose periods run past the last pair of the day must not spill into the next day's rows, so I also require cap < 3 × So_cap_tiet_ca. Two sessions landing in one pair simply overwrite each other. Ordering by Tu_tiet makes this deterministic, so the later-starting one wins. I also update the doc comment to say the week columns hold sessions or events.

The form's add and delete handling probably treats any non-NULL cell as an event. That still needs a look, so that a session cell isn't offered for deletion as if it were an event, or mis-read when a note is attached.

The test should insert a practice session for one lecturer in week 3, Monday, periods 4 to 8. That is So_tiet 5, which gives pairs 1 and 2 zero-based. In the grid, Monday's second and third pair rows in that week's column should hold "subject class" followed by a line feed. The first and fourth pair rows should stay DBNull. This pins the period-to-pair arithmetic at both ends, the practice marker, and the fact that neighbouring cells are untouched. The existing add, note and delete flow should still pass alongside it.